Under Mono, choosing an event type in the method editor's event grid does not set up the row's parameter cells correctly. The description cells update, but the two parameter value cells are not replaced as they are on .NET. The grid ends up showing or keeping the wrong cells, so the parameters a user sees and edits for the chosen event are unreliable. Picking a type should replace both value cells with the default cells for that event on Mono, just as it does on .NET.

When an event type is chosen, the handler fetches the MtdItem for the type and walks MtdI.SysCfg.List looking for entries with that name. For each match it sets ParamDesc1 and ParamDesc2 from localizerData, or to an empty string when the entry lacks that param. It then builds a fresh cell with GridEventParam and assigns it through Cells["ParamValue1"] and Cells["ParamValue2"]. That default is empty when the entry has fewer params, or taken from the param's Defvalue otherwise. On .NET, the Cells[name] setter swaps the whole cell. On Mono it inserts the new cell in front of the old one and redraws nothing. The row gets an extra cell, every later column shifts by one, and the display is stale.

The new UniForm.Views extension SetCell does the .NET behaviour by hand. It looks up the column's index, removes the old cell, inserts the new one at that index, and invalidates it. I am using it for both value-cell assignments rather than setting only .Value on the existing cell. GridEventParam probably returns a cell whose type or item list depends on the event, so the whole cell has to be replaced. This matches how the temperature views now handle TempState. The description cells only set .Value, so they stay as they are. I will add a one-line comment explaining why SetCell is used. The file also needs the namespace that holds the extension imported, and that still needs a look.

Choosing a type in the new row is a separate Mono problem. CommitComboChoices, wired up elsewhere, handles it by moving the choice into a real row first, so this handler then works on a proper row index. Tests should pin down two cases. Picking "Valve" in the new row must give one row whose descriptions and values match its params, saved once. Changing an existing row's type must keep eventTime and eventContext, which would break if cells shifted.